The Google connector has a public static helper, ConvertTo2DSafearray2, whose name gives no hint of how it differs from its sibling converter. The helper and its call sites should get a descriptive name so readers don't have to open it to learn what it builds. The work is part of a wider naming cleanup.

The helper takes an array of Tuple<string, string> and creates a string array of shape infos.Length by 2, one row per tuple. The method just above it builds a 2D safearray another way, and the trailing "2" is the only thing telling them apart. I want the name to say what it builds: a row-per-tuple 2D array. ConvertTo2DSafearrayOfRows does that. A comment or an overload would leave the opaque name in place, so renaming is cleaner. This fits the cleanup going on elsewhere, such as fixing _locationManagerEvenHandlerpdwCookie in LocationManager and p_LocationManager in LocationManagerEventHandler.

The behaviour stays the same. Only the method name and its call changes; the call is in the code that fills ret with (sn._email, sn._email) pairs. The method is public static, so I still need to search the whole solution for other callers. COM consumers see the returned Array, not this helper, so I expect no interop impact. An existing test on that caller would be enough to confirm the result still has infos.Length rows and 2 columns.